The SupCom animation loader does not yet read the bone names stored in the file's header-referenced name table. Each bone's name is needed to match animated bones to a model's skeleton. Names should load as plain strings, and a corrupt bone count must fail cleanly instead of allocating a huge array.

The loader already seeks to header offsets to read the bone links and the animation data, but it skips the bone-name block at Header.mBoneNamesOffset. The names are stored back to back, each terminated by a zero byte, one per bone, so I read bytes until the zero and append each one as a char. A single-byte mapping fits what the format appears to use, and BinaryReader.ReadString does not fit at all because it expects a length prefix. The method returns a string array, unlike ReadBoneLinks, which returns nothing.

A bad or hostile mNumBones could make me allocate an enormous array before any read fails. Every name takes at least its terminator byte, so if the count is larger than the bytes left after the seek, I throw EndOfStreamException at once. A test should check that names round-trip, including an empty name, and that a count larger than the remaining bytes throws before allocating. Where the result gets stored and used still needs a look.